When a user presses Cancel on the account check progress dialog, the background check keeps going. When it finishes, it still pushes its result into a dialog that is already closed. Cancel should really cancel the check, any late result should be discarded, and the dialog should be released afterwards.

Right now the method captures the settings on the UI thread and starts m_worker with them. It then shows m_progressForm modally. Once the dialog returns, it only unsubscribes from the certificate error event. The existing comment admits the problem: nothing calls CancelAsync, so the worker runs to the end. When it does, m_worker_RunWorkerCompleted checks only e.Cancelled, which stays false because the worker never asked for cancellation. It then calls ShowStatus on a progress form that has already closed, and that form is never disposed.

My plan is to call CancelAsync right after ShowDialog returns and dispose the form after unsubscribing. I also need to guard the completion handler. The DoWork code probably never polls CancellationPending and so probably never sets e.Cancel, which means e.Cancelled alone cannot be trusted. So the handler should also return when the sending BackgroundWorker has CancellationPending set. This makes cancelling drop the result no matter where the work happens to be. One edge case needs care: if the worker finishes normally while the dialog is still open, the result has to appear as before. That works because cancellation is only requested after ShowDialog returns. A test should check both cases: a late completion after the dialog closes does not touch the form, and a completion while the dialog is open still shows the status.